The message definitions for area lighting, fog, sound and tile data no longer line up with the wire reader and writer. Every Dword field in this file, such as fog and ambient colours, sound hours and intervals, transition time, year and tile flags, is read and written with a default of the wrong type. The Dword calls need to agree with what the reader and writer accept, so the messages build and keep encoding exactly as before. Area load, fog changes and ambient sound depend on these messages, so they must round-trip byte for byte.

Each Dword field in these message classes is read through `r.ReadDword(default(uint))` and written through `w.WriteDword(value, default(uint))`. That pattern covers the sun and moon fog colour message, the ambient sound struct (`Hours`, `Interval`, `IntervalVariance`), the big area message (moon and sun ambient, diffuse and fog colours, `TimeIntoTransition`, `Year`), the four single-colour messages with `Color`, `ObjectId` and `FadeTime`, and the tile list message's `Flags`. The other primitive calls in the same file pass a default of the type they expect: `ReadByte(default(byte))`, `ReadInt(default(int))`, `ReadFloat(default(NwnFloatEncoding))`. `ReadInteger(NwnWireType.Dword, default(int))` already uses an `int` default for a Dword-wide value.

The cause is probably that the Dword read and write methods take an `int` for that second argument, not a `uint`. A `uint` default either fails to match or drifts toward an overload nobody meant. The `Flags` read in the area message already goes through the generic integer path with `default(int)`, which fits that reading. I still need to look at the `NwnReader` and `NwnWriter` signatures to confirm this before editing.

I have two ways to fix it. I could widen or overload `ReadDword`/`WriteDword` to take a `uint` default. Or I could change the call sites to pass `default(int)`. I prefer the call sites. The `ReadInteger` calls in this same file already use `default(int)` for Dword-wide values, so the `int` default is the established convention. Adding a `uint` overload would give the wire layer two ways to say the same thing and invite ambiguity at every call. The fix is one consistent substitution in every Dword read and write in this file. The property assignments and the values passed to the writers stay as they are, so field types do not change.

On edge cases, both `default(uint)` and `default(int)` are zero, so the argument means the same thing before and after. Nothing about byte order, width or field order changes. Colours with the top byte set, such as fully opaque ARGB values, are the case to watch. Because the properties keep their types and the value itself is what gets written, those bits should pass through untouched as long as the Dword methods don't reinterpret the value through the default's type. I'll check that when I read the method bodies. The surrounding structure stays the same: the tuple decoding of entry position and sun/moon direction, the `ReadStruct<AmbientSound>` call and the Word-length tile list.

This is probably not limited to this file. Any other message file that passes `default(uint)` to the Dword methods will have the same mismatch and needs the same treatment. I'll search the message namespace for the pattern rather than assume this file is the only one. Other work is happening alongside, including the new feedback messages and the switch to a static import of `InputMessages`, so I want the whole messages layer to build together. Nothing outside the calls to these read and write methods should need to change.

A test should round-trip each touched message: the fog colour pair, the single-colour messages, the ambient sound struct, the full area message and the tile list message. Each message is written, read back and compared field by field, and the raw bytes should match a known-good capture. At least one colour should have the high bit set, and `Year` and the sound intervals should get non-trivial values. That pins both the width and the exact value.